Custom input bindings are lost whenever a device is attached. The player's controller and navigation action sets get rebuilt with only their defaults, so any remapping that was loaded earlier disappears. Rebinds should survive a device being plugged in.

In the attach handler, after logging the device name, the code replaces playerControllerActions and playerNavigationActions with fresh instances from CreateWithDefaultBindings. Whatever was loaded into the old instances, such as user remaps, is thrown away, and the comment there even admits it. The old action sets are also never destroyed, so they probably stay registered with the input system. I want to keep the rebuild, since presumably that is how the new device gets picked up. Before rebuilding, I will save each set's bindings with Save(), destroy the old instances, create the defaults, and then Load() the saved strings back in.

Just loading onto the existing sets without rebuilding would be simpler, but I am not sure it would register the new device, so I am keeping the rebuild. Edge cases to check: the handler runs before the sets exist, which would mean a null Save call; and a saved string that refers to bindings the defaults no longer contain. The detach handler probably needs the same treatment and still needs a look. A test should remap a binding, attach a device, and check that the remap is still there and that only one instance of each set stays active.